The zombie spawner breaks in later waves. When a wave's zombie range does not start at the first child, spawning can throw an index-out-of-range error. It can also pick zombies from outside the wave's range, or crash when every zombie of the wave is already on the field. Separately, the short pause before the third round is not reliable: other stop/start logic can cut it short or have it undone. Spawning should only use inactive zombies that belong to the current wave. It should do nothing when none are free. The pre-third-round pause should always last its full time.

The spawning routine takes a `min` and `max` for the current wave and builds `pomocniNiz`, an array of indices of inactive children of `obicniHolder`. Today both loops run from 0 to `max`, so the array holds inactive children from the whole prefix, including earlier waves. Then every branch of `arg` picks `broj` with `Random.Range(min, pomocniNiz.Length)`. That mixes two things: `min` is a child index, but it is being used as a position inside `pomocniNiz`. The existing comment already notes the result. When `min` is at or above the number of inactive children found, `Range` returns `min` and the array is read past its end. Even when it does not crash, the chosen position says nothing about whether the child lies in `min..max-1`.

The cleanest fix is to make the array mean exactly "inactive children of this wave". Both loops should run from `min` to `max`, and every pick should be a plain position in the array, `Random.Range(0, pomocniNiz.Length)`. The stored values are still child indices, so `GetChild(pomocniNiz[broj])` keeps working unchanged. I could instead keep scanning from 0 and offset the random range somehow, but that has no meaningful mapping: the array is compacted, so positions do not line up with child indices. Scanning only the wave's range is the one approach where the index and position spaces stay separate.

That opens a new edge case. If every child in `min..max-1` is active, `brojac` is 0 and the array is empty. `Random.Range(0, 0)` returns 0, and `pomocniNiz[0]` would throw. So I return early when `brojac` is 0, since there is nothing to spawn. The two-lane branches (`arg` 6 and up) can still draw the same position twice. By the second check that child is already active, so it is skipped and only one lane gets a zombie. That is not a crash, and I'm not changing it here. The note that `obicniHolder` needs at least `max` children still holds, because `GetChild(i)` still goes up to `max-1`. I'll update that comment to say only `min..max-1` is scanned.

The pause is a separate problem. `TreciKrug` waits, sets `stani` true, waits 4 seconds, then sets it false and switches `drugiKrug` off and `treciKrug` on. `stani` is probably also written by the other round or stop logic in this class, which still needs a look. If so, something else clearing `stani` ends the pause early. Worse, `TreciKrug` clearing it after 4 seconds could release a stop that some other code wanted to keep. Sharing one flag between two owners is the root cause.

So I'm giving the pre-third-round pause its own boolean, written only by `TreciKrug`. The spawn gate in the update loop then checks both: it proceeds only when neither `stani` nor the new flag is set. This leaves every existing use of `stani` alone, so the other stop behaviour keeps its current meaning. I prefer this over a counter or a shared reason code because there is exactly one extra reason to pause, and a second flag is the smallest change that stops the two owners from clearing each other.

A test should pin down four things. With `min > 0` and earlier-wave children inactive, every spawned child has an index in `[min, max)`. With all of the wave's children active, the routine returns without an exception or any activation. With few inactive children and a large `min`, nothing reads out of bounds. For the pause, clearing `stani` during the 4-second window must not resume spawning, and the pause ending must not clear a `stani` set by other code.